The sub-frame rounding code and the volume-to-decibel lookup use cryptic local names like spsf, wsAll, wsSur and num. Anyone who reads or reviews the millisecond-to-sub-frame snapping, or the decibel table search, has to work out what each variable means. I want these locals renamed to descriptive names in this file and in the mark-conversion helpers of the related file, so the arithmetic reads plainly. Behaviour must not change at all.

Today the position-snapping routine picks a samples-per-sub-frame value by media type (WAVE or MP3, otherwise it returns 0) and stores it in spsf. It converts _pos from milliseconds to a sample count in wsAll, takes the remainder past the last whole sub-frame into wsSur, and subtracts it. If the remainder is more than half a sub-frame it adds one sub-frame, so exactly half rounds down, as the comment says. It then converts back to milliseconds with +0.5 rounding. The decibel lookup uses num for decibel.Count - 1 as the loop bound. I'll rename these to samplesPerSubFrame, samples, surplus and lastIndex, which say what the values hold. The other file has the same spsf pattern in ToSubFrames and in the combine-marks path, so I rename it there too and keep one vocabulary.

This is only a rename. Every expression keeps its operators, casts and comparisons, including the strict > for the half-sub-frame case and the i < lastIndex bound. That bound stops one short of the last index, and I leave it alone because changing it is outside this task. I'm not pulling the shared conversion into a helper, because that would change structure and this task is about readability. No new test is needed. The existing tests for position rounding (for example, exactly half a sub-frame rounds down), for mark conversion, and for decibel lookup should still pass unchanged.